Moving obstacles drift off instead of oscillating in place. Each physics step adds the ping-pong offset to wherever the obstacle already is, so the offsets pile up and the obstacle runs away. It should swing back and forth within its set distance around where it starts.

In FixedUpdate, movingObstacle computes xPosition, yPosition and zPosition as transform.position plus Mathf.PingPong(Time.time * speed, distance). The doc comment even says the offsets come from the position before this step. PingPong returns an absolute offset between 0 and the distance, not a per-step delta, so adding it to the current position stacks the offsets. Each step pushes the object further along the axis, and it never comes back.

The fix is to record the position once in Awake, as startPos, and add the PingPong value to that. The obstacle then moves between startPos and startPos plus the distance on each axis. The alternative is to compute a delta between this step's PingPong value and the last one. That needs more state and can drift through float error, so an anchor is simpler.

An axis with zero speed or zero distance is still left untouched by the existing check below. That path probably writes the current coordinate back, which stays fine.

One edge case is that anything else moving the obstacle at runtime will be overridden. If a spawner repositions it after Awake, the anchor is stale. Spawning code probably needs a look.

A test should check that after many fixed steps each axis stays within the range from startPos to startPos plus the distance.